The test helper that checks whether a first start recorded the trial reads a registry value itself, repeating the program's own storage details. Tests should instead ask the program, so they track its real notion of "already installed" and do not break when that storage changes.

Right now TrialRecorded opens the current user's "Software\InstantCleaner Pro" key and returns true only if the key exists and holds a "ScanPrefsData" value. That duplicates knowledge that belongs to the program: the test decides on its own what counts as recorded. If the program changes what it writes, or the order in which it writes it, the helper can pass or fail for the wrong reason. I would rather have TrialRecorded simply return Program.HasInstalledBefore, so the test and the program share one definition. I still need to check that HasInstalledBefore is reachable from the test project and behaves the way the updated comment says.

The existing comment warns that Mono keeps the values of a key that stays open and would not see the program's writes. That concern now moves into HasInstalledBefore, so I need to look at whether it opens and closes its key on each call rather than caching it. The comment should say that it does. A test should pin down that TrialRecorded is false before any first start and true after one, with the check repeated within the same process so that stale reads under Mono would show up.